The drag-and-drop and hover scripts use cryptic variable names such as tt, ttt, cb, cc, TT and CC. These make the return-to-start animation and the item lookups hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In ShowerScript, LerpToInit uses a field tt set to 1 as the animation length and a local ttt as the elapsed time. Each frame it lerps trRect.position toward initPosition by ttt/tt, yields, then adds Time.deltaTime. The names say nothing about their roles, and the same pattern is copied into HappyDragAble and HappyParticleHover. I rename tt to duration and ttt to elapsed in all three so they read alike. I keep this as a rename only rather than pulling the loop into a shared helper. Doing that would touch several classes, and the HappyParticleHover copy differs: it lerps localPosition and also bumps done and plays audio.

The loop stays exactly as it is. It still lerps from the current position, so the motion eases and need not land exactly on initPosition when elapsed reaches duration. Fixing that would be a behaviour change and is out of scope here. In DropMe, cb, cc, TT and CC become careItems, dentistTools, diaperClone and creamClone. I still need to search for other uses of tt or the old dictionary names. A check should confirm that objects still glide back over about one second.